The IO helper class can create folders but cannot check whether a folder exists, and it has no way to save a Texture2D to disk or read one back. Callers need to check for a folder and to save and restore textures as image files, where the size comes from the file itself.

Right now IOUtils wraps Directory.CreateDirectory and has generic load helpers that return default(T) on a missing file. It has no folder existence check and nothing that deals with textures. I'm adding a thin ExistsFolder over Directory.Exists so callers stay inside this class. For textures I'm using EncodeToPNG with File.WriteAllBytes, which overwrites any existing file. Reading goes through LoadImage, which takes PNG or JPG and resizes the texture to fit the image. That means I can create a 2×2 Texture2D as a placeholder and don't have to store the dimensions myself.

Unlike the generic loader, GetTextureData does not catch exceptions. A missing file throws from ReadAllBytes, and a bad image makes LoadImage return false while the 2×2 placeholder is returned anyway. Callers probably want to call File.Exists first, and that behaviour is worth documenting. A test should save a texture and reload it, then check that the width, height and pixels match. It should also check that saving twice to the same filename replaces the file.